CSV export rows go out of line with their headers when a column filter is used. A record with fewer tents, visits, fertilizer entries, weeds, track logs and so on than the widest record is padded with one blank for every name in the filter, not just for the columns of that group that are actually shown. Later columns then shift. Short rows need to stay aligned with the headers whatever the filter holds.

In this file the tent loop pads a record whose `i` is at or past `record.Tents.Count`. With no filter it writes 15 blanks. With a filter it writes `colsToShow.Count()` blanks. The data branch writes only the tent fields whose display names are in `colsToShow`. So a filter that also names columns from other groups makes the blank run wider than the written run, and every later cell in that row moves right. The same pattern shows up in the other exporters: visits, sightings, fertilizer, drift, weeds, pesticides, insects and track logs.

The fix is to count, for each group, how many of that group's own column names the filter contains, and to use all of them when the filter is null. A single helper, `shownColumns(colsToShow, params names)`, can do this so every site uses the same rule. Here I pass the display names of the 15 tent properties, from Variety through Comments, via `GetDisplayName(t, ...)`. The list has to match the header and data checks exactly, so I need to check the order and names against the data branch. While doing this I found that the track-log header tests Date twice and the data branch ignores the filter. I fix both so that padding, headers and data all agree. A test should export two records with different tent counts, using a filter that mixes tent and non-tent columns, and check that every row has the same cell count as the header row. It should also cover a null filter (15 blanks) and a filter holding no tent names (0 blanks).